Several methods in the Android app build a value into a local variable only to return it on the next line, as with the scaled BitmapDrawable and the weather request Uri. This is needless clutter. The wanted outcome is tidier code that behaves exactly the same.

In this file, the method that scales a bitmap calls Bitmap.CreateScaledBitmap with the desired width, the original height and filtering off. It then wraps the result in a BitmapDrawable held in newImage and returns it. The weather helper builds the OpenWeatherMap URL from locationFromPreference, puts it into myUri, and returns that. It returns null when the preference is "not set". Neither local is used for anything else, so the cleanest fix is to return the new object directly. I am not changing the method shapes or the null branch.

This is part of a wider tidy-up. The other files get the same treatment: redundant casts such as (TextView) on mEditRadioET, the (int) on LengthIndefinite, and a temp in the percentage-to-pixel helper all go. No behaviour changes, so there is nothing new to test. A build plus a quick check that the scaled drawable and the weather Uri still come out the same should be enough.